The example program configures only grid-level settings such as header visibility, grid lines, alternate row colour and filter bar caption. It never shows how to set up columns or cell editors, even though the library now supports both. The example should add a few columns with widths and alignments and give one column a drop-down editor with items. It should also print the results, so users can see that columns and editors work and have a working pattern to copy.

Right now the example sets a handful of control properties between BeginUpdate and EndUpdate, then prints Version, HeaderVisible, DrawGridLines, BackColorAlternate and FilterBarCaption. Columns and editors are supported now, and the new ColumnTests exercise Columns.Add, lookup by caption, Width, Alignment and the column Editor with EditType and AddItem, but the example shows none of it. I'll add three columns, "Task", "Start" and "End", inside the same update block so they are built in one layout pass. "Task" gets width 160 and left alignment, and the other two get 90 and centre alignment. A short loop keeps this compact instead of repeating the same setup three times.

Next I'll take the "Task" column's Editor by caption, make it DropDownType and add items 1 "Design" and 2 "Build". After the existing output I'll print each column's Index, Caption, Width and Alignment, then the editor's EditType and get_FindItem(2). I expect that to print "Build", but the lookup semantics probably still need a check. The example also keeps its existing auto-close path when arguments are passed, so it can run unattended.